Path building in this module hard-codes the backslash as the folder separator. The per-user settings folders under AppData are built this way, and so are the form .ini file names elsewhere in the project. Under Mono on a non-Windows system these paths come out wrong. The helper should use the platform's own separator, and every caller should go through that helper so the settings paths resolve on both Windows and Mono. Separately, the module can already check for the app's desktop shortcut but has no way to create one, so it also needs a way to create that shortcut.

Today pAdd_PathFile takes the last character of strPath. If that character is a literal "\" it appends strFile directly, and otherwise it inserts "\" between the two parts. Several callers skip the helper entirely. The Galratec folder under AppData is built as pGetPath2AppData() & "\Galratec", and the exe-route folder concatenates "\Galratec\" with pGetApp2RouteExecuteName(). The form settings file name is built as strPath & "\" & name & "_frm.ini". On Windows all of this works. Under Mono the separator is "/", so the paths end up with backslashes inside single names and the files land in the wrong place.

I'll make pAdd_PathFile compare against and insert IO.Path.DirectorySeparatorChar. I'll then route the hand-built paths through it: the two Galratec paths here and the three .ini branches in the form-settings code. For the exe-route path that means nesting one call inside another. I could switch everything to IO.Path.Combine, which is already used in this module for the desktop link. But pAdd_PathFile already handles a trailing separator and centralises the rule, so the fix stays in one place. Combine would also treat a rooted second argument differently from how the current code behaves.

There are edge cases. A path that already ends in the separator must not get a doubled one. An empty strPath still yields the separator followed by the file, as the existing comment notes. On Windows a path ending in "/" now gets "\" appended as well, which is harmless. The comparison is between a one-character String and a Char, which VB converts implicitly, so that should be fine. Other string-built paths elsewhere in the project probably still need a look.

I'm also adding pCreatorShortcut to match pChk_ShortcutMyApp. It builds the same "<Desktop>\<name>.lnk" path with Path.Combine. It uses late-bound WScript.Shell to point the link at Application.ExecutablePath with the name as its description. On failure it shows a critical MsgBox and returns eRetCode.failed. That is Windows-only, which fits a shortcut feature.

Tests should pin down several things. pAdd_PathFile with and without a trailing separator, and with an empty base. The Galratec paths should carry no stray backslash under Mono. The .ini names should keep their formats, including the user-name variant.